After Comment or Uncomment Selection, the first Undo correctly restores the earlier text. A second Undo, though, replays the editor's own undo history, which that restore leaves stale, and can damage the text. After that first Undo, further Undos should leave the text as it is.

In UndoToolStripMenuItem_Click, if the current box's Text equals textAfterComment, the code sets Text back to textBeforeComment and rehighlights through HighlightDocument. Otherwise it calls the box's own Undo. The trouble is the second click. By then the text no longer equals textAfterComment, so control falls to the control's Undo. Its history still holds records from the Com/unCom edit and from the restore, and under Mono it mangles that change. That is why the first path exists in the first place.

The smallest fix is to call ClearUndo on the box right after the restore and the highlighting. Later Undos then have nothing to replay and leave the restored text alone. The cost is that earlier undo history is lost. I think that is acceptable, since it was already unreliable past this point. The test should click Undo twice after unCom and check that the text stays the commented version. The comment-then-save scenario also needs a second Undo before saving, and the test should confirm the saved file still matches the original text.